The docking panel code has poorly named local variables that hide what they are for. In the tools list that fills mission, fence and rally rows, the format string used for latitude and longitude is called `number`. That says nothing about its role and reads as if it were a numeric value. The sibling docking forms have the same problem, with names like `idynamicType`, `dynObj` and `replaceStr`. I want these locals renamed so their purpose is obvious at a glance. Behaviour and output must stay exactly as they are: the same seven-decimal coordinates and the same invariant-culture formatting.

Today the list-filling routine declares a local string `number` holding "0.0000000" and passes it, together with CultureInfo.InvariantCulture, to every lat and lng ToString call. It does this for the mission waypoints, the geofences and the rally points. The value is a format pattern for coordinates, but the name suggests a number. Anyone scanning the AddRow calls has to look back up to learn what it is. Altitude and fence radius go through the units converter and are cast to int, so they never use this string. The name is therefore misleading about its scope as well.

I'll rename it to `coordFormat`. That says both that it is a format string and that it is used only for coordinates. I considered promoting it to a class-level constant, because it repeats across three branches. That would widen the scope for no gain: the string is used only inside this one method, and a rename is enough to fix readability. Every usage has to change together. That means the pairs in the mission loop, the fence loop and the rally loop, six call sites in all, plus the declaration. A missed one would not compile, so the compiler catches any gap.

The same cleanup applies in the other docking forms. `idynamicType` and `dynObj` become `stateType` and `propValue`. The redundant `file_path` alias goes, and `replaceStr` and `battSubfolders` become `fileName` and `nameParts`. `custom_battery` becomes `listedBatteryInUse`, since it is set when the current BAT_CAPACITY matches a listed entry. `menuItem2` becomes `clickedItem`. I'll also drop the unused `computerYCoordinate` and simplify the `? true : false` and `== true` checks. A stray double semicolon goes too. None of these change logic.

There are no behavioural edge cases here, since the format pattern and culture stay the same. A test, if any, should pin down that a waypoint's latitude and longitude still render with seven decimal places and a period separator under a non-invariant current culture. It should do the same for fence and rally rows, so the rename is confirmed to be purely cosmetic.